The Razorpay Android binding does not compile. The invoker classes say they implement payment listener interfaces that are never declared anywhere. The app needs to implement the Razorpay success and error callbacks from C# so it can learn how a checkout ended.

In this file, IPaymentResultListenerInvoker is declared as implementing global::Com.Razorpay.IPaymentResultListener. Nothing declares that interface, so the binding cannot build. The app's activity needs that interface to receive onPaymentSuccess and onPaymentError from com.razorpay.PaymentResultListener. I can declare the public partial interface in this same file, inside the Com.Razorpay namespace. The Register attribute gives the Java name and points to the invoker type. Each method is registered with its JNI signature: (ILjava/lang/String;)V for the error callback and (Ljava/lang/String;)V for the success callback. The handler names must match the Get…Handler connectors the invoker probably defines, so that still needs a check.

One alternative is a hand-written C# callback layer. The invoker pattern already expects a generated-style interface, so I follow that. The same gap exists for the with-data listener, the external wallet listener and TelveniaJSONCallback. The first two depend on PaymentData, which has to exist too. A test should check that the project builds and that a managed implementation receives both callbacks with the code and message passed through unchanged.